Every spin request (normal, bonus, scatter) sends a hardcoded "103" as the userversion, as does the version check. Bumping the client version means hunting down each literal, and a missed one makes the server see a stale version. The reported version should come from one shared place.

In Protocol_Reel_Spin, each of the three branches builds reqData with zip, device "android" and userversion set to 103.ToString(). Protocol_Bonus_Spin and Protocol_Version_Check repeat the same literal. Because the number is copied into each request builder, a release that forgets one of them reports different versions to the server for different calls. That matters most for the version check, which probably decides whether the client is allowed to keep playing.

GamePlayDatas already holds the shared game constants such as SPIN_BONUS and SPIN_SCATTER, so I read the version from GamePlayDatas.version in all five places. A constant local to each protocol class would just bring the duplication back. I still need to check that GamePlayDatas.version exists and holds the value 103, so the value on the wire stays the same. A test should check that every request's userversion equals GamePlayDatas.version.